The reflector base class still calls its property getters and setters as if they were delegates. These accessors are now ordinary classes, so the base no longer builds. Generated reflectors must keep reading, writing and chaining into nested properties as before. A missing owner should still yield the default value, a dropped write, or Reflector.Null rather than throwing.

GetPropertyValue, SetPropertyValue and GetInnerReflector each take a ref SafeGetter or SafeSetter and call it directly, as in propertyDelegate(owner). SafeGetter and SafeSetter are becoming sealed classes built on GetterBase and SetterBase. They expose an Invoke method that returns the default, or drops the value, when the owner is null or the chain cannot be resolved. A class instance cannot be called like a delegate, so each call has to go through Invoke instead. I could add an implicit conversion to a delegate type on the accessor classes and leave these calls as they are. That would hide a per-call allocation or indirection and keep the old delegate shape around, so calling Invoke explicitly is simpler.

The owner null checks before each call stay as they are. Missing owners still return default(TRet), skip the write, or return Reflector.Null, and a null child still yields Reflector.Null. The file also needs the Reflection.Internal namespace, probably for a type the reflector now relies on; I should confirm which one. Tests should check a value read through a live owner and a write that lands. They should also cover a null owner on each path and chaining through a null nested child.